The view models spell out the fetch filter as Common.FetchType.Active when they load active camps, program areas, staff and weeks. We want them to refer to it as plain FetchType, the way other code in the project does. Behavior should stay exactly the same.

In this view model, the camp picker loads its list through GetCampList(Common.FetchType.Active, default(DateTime)). The duplicate-name check on save loads its list through GetProgramAreaList with the same qualified form. Other code in the project, such as the reworked PartialsVM, imports CampTrack.Common and writes FetchType directly. So the qualified spelling is out of step with the rest. It also depends on Common resolving correctly from inside CampTrack.ViewModels. I plan to use the short name, as the sibling view models for program area lookup, staff and weeks will. This keeps the style the same everywhere.

The arguments stay unchanged: Active, plus default(DateTime). The result sets should be identical. That means the -1 picker index for an inactive camp still happens. The duplicate check still runs only for new entries within the same camp, and only against active areas. I still need to check that this file has a using for CampTrack.Common, or that it resolves FetchType another way; otherwise it won't compile. A test should confirm that the camp list and the duplicate detection behave the same as before.